When stops are inserted into routes, the suggestion view clears every pending stop, including ones that were never placed. Users lose the stops that still need handling. Also, when no suggestions come back or the suggest-route request fails, auto-insert stays on and keeps trying. Only successfully inserted stops should leave the list, and auto-insert should switch off when suggestions are unavailable.

After insertion results arrive, the view model raises OnPropertyChanged for InsertionResults and then calls this.Stops.Clear(), wiping every stop. It then checks whether Stops.Count is zero. That check is meaningless after a clear, so the clear is the bug. I'll remove only stops whose ServiceLocation matches a ServiceLocationEntityKey in some route's ServiceableStops. I'll skip stops with a null ServiceLocation, and I'll take a ToList() snapshot before removing so the collection isn't modified while it is being enumerated. Stops that weren't inserted then stay in the list, and the Count == 0 branch only runs when everything really went in.

The other issue is AutoInsert. It stays true in both "no suggestions" branches, where NoSuggestionsInfoString is set, and in the suggest-route completion handler when e.Error is set. Turning it off in those three places stops an automatic flow that has nothing to act on. Tests should cover partial insertion leaving the un-inserted stops in place, stops with a null ServiceLocation, and AutoInsert becoming false on an empty result and on an error.